Entities in the action enumeration view are always drawn in the class's default colours, even when an entity has its own colours set. Each entity's own colour and pattern should be used where one is set, falling back to the defaults otherwise, so users see the colours they configured.

Today the class overrides DefaultColors to return a fixed defaultColors value, and nothing takes the entity's own colour into account. ColorsAndPattern.GetFromEntity(Entity) already reads an entity's colours, so I want a small private helper that takes the defaults as a parameter and returns the entity's value unless it has no usable colour. I treat two cases as "no colour": Color.IsEmpty, and an alpha of zero. A fully transparent colour would make the item invisible, so it counts as unset too. I leave DefaultColors itself alone because it probably still feeds other fallbacks.

What I still need to check are the places that currently pass DefaultColors straight into drawing or serialisation. Those likely live in other files and should go through the new resolver instead. A test should pin down three cases: an entity with a set, opaque colour keeps its colour; an empty colour falls back to the defaults; and a colour with alpha 0 also falls back.